In the env paste preview, rows that are actually refused are not marked as refused and get no tooltip, while rows that are merely unchanged get marked instead. Refused keys that are invalid for reasons unrelated to prefixes are also mislabeled "reserved prefix". Both should be labelled and explained correctly.

Right now the row constructor sets IsRefused and Tip when row.Change equals EnvPasteChange.Unchanged. That is the wrong enum member. Rows with nothing to do are flagged as refused and get the sanitized reason as a tooltip. Genuinely refused rows show neither. Both checks should compare against EnvPasteChange.Refused. Unchanged rows then lose the tooltip and the refused flag.

ShortReason has a related problem. After ruling out an empty key and standard field names, it only falls back to the full sanitized reason for home variable names. Every other refused key is reported as Strings.PasteReservedPrefix, even when it was rejected for something like bad characters. I plan to ask EnvConvention.IsValidKey for the rejection reason. If the key is invalid and the reason does not mention "prefix", the sanitized row.Reason is shown instead. Matching on the wording is fragile, so it probably needs a look if IsValidKey's messages change. A key that passes IsValidKey but is still refused keeps the reserved-prefix wording.

Tests should cover four cases. A refused row is flagged and carries a tip. An unchanged row carries neither. A key with invalid characters shows its real reason. A key with a reserved prefix still shows the short prefix text.